The cover preview in CoverLoader does not draw the current image fitted to the picture box. Covers should fill as much of the box as they can, stay centred, and keep their aspect ratio, without stretching or cropping, whatever the box's size and shape.

CoverLoader keeps the current image in DrawImage, a DrawItem whose Inner holds the picture. What PictureBox1 does with that image today still needs a look, but a cover whose proportions differ from the box's comes out wrong. I plan to draw it myself in a Paint handler on PictureBox1. I choose this over SizeMode.Zoom because I already hold the image in DrawImage and want direct control over the centring. The handler returns early when DrawImage or its Inner is Nothing. It takes the smaller of the two ratios, box width over image width and box height over image height, so the whole image fits. Then it centres the result using the client rectangle's offset.

The handler still has to be wired to PictureBox1.Paint, probably in the designer or the constructor. I also need to check that changing DrawImage invalidates the box and that resizing repaints it. If PictureBox1.Image is also set, the control would paint it underneath, so that needs a look too. A test should cover wide, tall and square images and confirm centring and an unchanged aspect ratio. It should also check that an empty DrawImage draws nothing.